Levels and models load wrongly, or not at all, on PCs whose regional settings use a comma as the decimal separator. Gravity, friction, fog and model scale values such as "0.5" come out wrong or fail to parse. When a level file is malformed, loading quietly stops halfway and the game carries on with a partly set-up level. Loading a second level can also pick up sections from the level loaded before it. Separately, if the system settings file cannot be read, the settings menu is never filled in. Level loading should behave the same on every locale, start clean each time, and fail visibly on bad data.

Every fractional numeric attribute here goes through a plain float.Parse with no culture: gravity and friction from physicsNode, density, depth and the four colour channels from fogNode, and the scale of each player model. That call uses the current thread culture. On a German or French system "0.5" either throws or is read with the dot treated differently, so a level behaves differently depending on the player's PC. The XML files are data written with dots, so they should be read with the invariant culture, not the user's. I'll pass CultureInfo.InvariantCulture to each of these calls. The terrain, prop and player-spawn parsing elsewhere needs the same treatment so that one level is not read two ways.

LoadLevel fills a set of static XmlNode fields while it walks the document: terrainNode, physicsNode, skyNode, fogNode, portalNode, musicNode, propsNode, particlesNode, gpuObjectNode, plus the humanNodes and botNodes arrays. Nothing clears them first. If level A has a fog section and level B has none, fogNode still points at A's node after B loads, and the fog block below applies A's values. The same holds for every other section and for human or bot slots that B does not define. So I'll null all the single nodes and give humanNodes a fresh four-slot array at the top of the method. botNodes goes back to null, which is probably safe because it is allocated when the bots section is read, but that still needs a look.

Error handling is the other half. The id parsing for human and bot entries and the outer try all end in catch { return; }. A bad id or a broken document makes LoadLevel return silently. Whatever nodes were already picked up stay set, and the physics and fog code after the try never runs. The caller cannot tell anything went wrong. I'll rethrow instead, so a malformed level surfaces as an exception the caller can handle or report. I'm keeping the try/catch blocks and changing only their bodies. That keeps the structure familiar and leaves room for real handling later. An id outside 0 to 3 for a human now throws IndexOutOfRange rather than truncating the load, and that is the point. The terrain loader and the player's spawn parsing are moving to the same rethrow, so every loader fails the same way.

The system settings load goes the opposite direction. Today a failure there returns before the menu values are set at all. A missing or unreadable settings file should not leave the settings menu blank. So that catch should swallow the error and let the method go on to set the menu. What the menu then shows depends on which values are already in place when the read fails. I'll check that code so it does not trip over a null document.

One thing to keep in mind: the LevelSettings fog and friction values, and Mass.gravityForce, are assigned only when their node exists. Clearing the nodes stops stale XML from being reapplied, but it does not reset those statics themselves. I need to check whether anything else resets them between levels.

Tests should pin down a few things. With the thread culture set to something like de-DE, a level with gravity "-9.8" and fog density "0.5" must give exactly those values. Loading a level with fog and then one without must leave fogNode null and not reapply the first level's fog node. A level with a non-numeric human id, or with broken XML, must make LoadLevel throw instead of returning normally. A missing system settings file must still fill in the settings menu.